The footer border in the certificate viewer dialog is held in a variable named `body2`, while the scrollable content is `body`. The name suggests a second body rather than the bottom button bar, which makes the layout code confusing to read. Rename it so it says what it is, with no change in behaviour.

The `Border` wrapping the footer panel with the close and save buttons is stored as `body2`. It gets padding, resource-bound background and border brushes, and is docked to the bottom of the root `DockPanel` before the `ScrollViewer` holding `body` is added. Calling it `body2` implies a sibling of `body` or a second content area. The comments around it already call it "the footer", so the name and the comments disagree. I'll rename it `bar`, which also matches the `PdfBarBrush` resource it binds its background to. I'm not reusing `footer`, because that name already belongs to the inner panel that holds the buttons.

This is a pure local rename. The `Bind` calls for `BackgroundProperty` and `BorderBrushProperty` keep their resource keys, `DockPanel.SetDock` still puts it at `Dock.Bottom`, and it is still added before the scroll viewer, so the buttons stay visible when the content exceeds the height limit. The variable is local to this method, so nothing else refers to it. There is no behaviour to test beyond the dialog still building and showing its footer.